The plugin spells out the GUIDs of the mods it integrates with (Dvergr Automation, AzuCraftyBoxes, Jatify UI, SeneaL UI) and their tested version numbers as literal strings in several places: the soft-dependency attributes, the install checks, and the warning and error log messages. When a GUID or tested version changes, every copy has to be found and edited by hand, and a missed one leaves the log text or the detection quietly wrong. Each integration's GUID and tested version should be defined once and reused everywhere, with the logged messages unchanged in content.

Right now the plugin class carries five BepInDependency attributes with hard-coded GUID strings, among them "MidngightsFX.DvergerAutomation", "Azumatt.AzuCraftyBoxes", "jatify.ui" and "seneaL.valheim.ui". The SeneaL and Jatify Init methods test Chainloader.PluginInfos.ContainsKey with the same literals again. The version numbers are duplicated too: the startup error that fires when no integration is found lists 0.12.4, 1.8.28, 1.2.8, 0.3.0 and 5.3.6 inline, and the SeneaL, Jatify and Path of Valheiman warnings repeat 1.2.8, 0.3.0 and 5.3.6.

That is the whole problem: the same value lives in two or three places with nothing tying the copies together. If I bump the tested SeneaL version in its storage warning but forget the startup error, the log gives two answers. A typo in one GUID copy is worse, because the attribute and the ContainsKey check would disagree and the mod would be ordered as a dependency but never detected, or the other way round. I want each integration to own its GUID and tested version and everything else to refer to it.

The compat and storage classes in this file are the natural owners, and I expect Dverger, CraftyBoxes, JatifyCompat and SeneaLCompat probably already carry a Guid, and SeneaLStorage, JatifyStorage and ValheimanStorage a TestedVersion; I still need to confirm each one exists and holds exactly the value of the literal it replaces. Dverger and CraftyBoxes need a TestedVersion as well for the startup message. One hard constraint: attribute arguments must be compile-time constants, so every Guid referenced from BepInDependency has to be a const string, not a static readonly field. The log messages can concatenate at runtime, so TestedVersion has no such limit, though const is simplest and consistent.

I keep the messages as string concatenation rather than moving them into some shared formatting helper; the point is removing duplication of values, not restructuring logging, and the resulting text should read word for word as before. Inside the SeneaL, Jatify and Valheiman storage classes I can use an unqualified TestedVersion, which resolves to the containing class's own member. I have to make sure each Init and Warn really sits in the matching class, otherwise a warning about Jatify could quote SeneaL's version. The Path of Valheiman attribute stays on the literal "treextr.pathofvalheiman" for now; I'll check whether ValheimanStorage also has a Guid and, if so, whether its own install check should use it too, but I'm not expanding the scope here.

Another subtlety is that the GUID for SeneaL lives on SeneaLCompat while its version lives on SeneaLStorage, and similarly for Jatify. That split is a little awkward, but it matches where the detection and the storage checks already live, so I'll keep it rather than move members across classes. Behaviour stays identical otherwise: the early return when no integration is found, disabling the component, and each Init returning false when the plugin is absent are all untouched.

For testing, the key thing to pin down is that the rendered log strings equal the old literal text exactly, which proves each constant holds the right value, including the "MidngightsFX" spelling that must not be "corrected" since it has to match the real plugin GUID. A test should also confirm each Init returns false when its GUID is missing from the plugin list and proceeds when present, and that the build still compiles the attributes, which guards the const requirement.